Several private helpers in the converter wizard form have names that say nothing about what they do, so every call site needs a trip to the definition to follow the flow: ending a tree load, showing per-file progress, creating the portfolio's folder tree, ending a run, reloading settings after the external tool exits. One method that starts the conversion is also misspelled, the tree-node adding method has a meaningless numbered name, and one helper only calls the link refresh. I want names that state each method's purpose, with the wizard's behaviour left exactly as it is.

Each of these helpers already has a comment explaining its role. One runs at the end of FillTree on its worker thread and hides LoadingLabel. One runs before each file of a run and puts the shown folder and file number in StatusLabel. One records a portfolio folder's id and recurses through /Child and /Next to create subdirectories. One clears runThread at the end of a run. One calls Settings.Default.Reload after the external tool exits. The comments help at the definition, but the call sites in the run loop, the collection handling and the tool launch still read as opaque tokens. Giving each method a name that matches its comment, such as LoadFinished, ShowProgress, MakeCollectionFolders, RunFinished and ReloadSettings, fixes that without adding more comments.

The misspelled conversion entry point becomes StartConversion, and Add1 becomes AddNode. AddNode is passed as an Add delegate through SourceTreeView.Invoke in three places and is named in a comment about keeping the calls sequential, so all of those need updating. The one-line wrapper that only calls RefreshLinks adds nothing. I delete it and call RefreshLinks directly after ReloadSettings, keeping the reload-then-refresh order. I keep the settings reload as its own named method because its comment records why it happens there.

I have to be thorough with references. MakeCollectionFolders calls itself, so the recursive call changes with it. The call sites in the other part of the form change together. I still need to find where LoadFinished is invoked at the end of FillTree, since that call also has to be renamed. The string-table lookups through A.c2446f2ab39c6a916b027a69e046a5ba4 stay untouched; they are outside this cleanup. HyperLinkLabel_Click keeps ignoring the conversion result and refreshing links either way, as its comment says.

Since nothing is meant to change at runtime, the main check is that the project builds with no stale references. After that, a manual pass should confirm the same results as before: loading a tree still hides the loading label, the status label still shows the folder and number for each file, a portfolio with nested folders still produces the same directory tree, and closing the external tool still reloads settings and then refreshes links.